The weekly quest reward claim works out earned levels using a fixed 6 progress points per level. It ignores the per-week-level quest count set in the daily quest config. If designers tune that value, claims and the config disagree. Claimable levels should follow the configured value.

Right now the weekly claim path reads the config's WeeklyQuest entry and the player's weekly process. It then computes maxLevel as weeklyItem.Process divided by a hard-coded 6. Each call claims the lowest unclaimed level only when maxLevel exceeds AchievedLevel. The config already exposes NumberOfQuestPerWeekLevel, so the literal duplicates a tunable value and drifts as soon as someone edits the asset. I'll divide by ScriptableObjectData.DailyQuestConfig.NumberOfQuestPerWeekLevel instead and update the comment to match. I'm keeping the integer division so the floor semantics stay as they are, where 13 at 6 still gives 2.

A zero in the config would throw on division, so the asset value needs a look, or a guard. Any UI that shows weekly level progress probably still uses 6 and should be checked. A test should set the config to a value other than 6 and assert that maxLevel, and therefore claim eligibility, follow it. That includes the boundary where Process equals an exact multiple.